After a level is won, the check for opening the next world uses the wrong world's star total: it reads the following world's stars, not those of the world just played. So earning enough stars does not unlock the next world, or it unlocks on the wrong count. The Menu unlock and the level-selection star total should agree. The ball-generation mode check should use the project's level generation-type enum.

In GotoNextLevel, nTotalStar comes from Menu.m_TheWorld[TheGameModes.global_iIndexOfWorld]. But global_iIndexOfWorld is 1-based: it defaults to 1 and is set by LevelButton. m_TheWorld is indexed from zero, so that call reads the world after the current one. The comparison is against m_arrStarToUnlockWorld[global_iIndexOfWorld], which is the next world's threshold. So the two indices are each right for their own purpose, and the bug is only that the star source is not shifted down by one. I'll read m_TheWorld[global_iIndexOfWorld - 1] and keep the threshold index and the strict greater-than as they are. That matches Menu's loop, where world i unlocks from m_TheWorld[i - 1] against m_arrStarToUnlockWorld[i]. LevelSelection's "x/total" text switches to m_TheWorld[s_iTheWorldToLoad - 1], the selected world's stars. One case still needs a look: on the last world, global_iIndexOfWorld may run past the end of m_arrStarToUnlockWorld.

The random-versus-arrange check in ball generation switches to LevelGenType.Random. Its values follow the level XML, Random = 0 and Arrange = 1. The else-branch comment becomes "Arrange mode" to match. A test should play world 1 with a threshold of 20 and check that 20 stars keep world 2 locked while 21 open it. It should also check that world 2's own stars do not affect that result.